A few helper methods in the MSSQLFunc namespace store a value in a temporary local only to return or assign it on the next line. This happens in the FreeNom condition builder, in both its plain and code-list branches, and in the check for whether a supply invoice has art voucher heads. The extra locals make these short methods longer and harder to scan. Tidy them up so the logic reads directly, with the generated SQL and results exactly as they are now.

The FreeNom condition builder has two branches. Without a code list, it formats "AND {alias}FreeNom{numFree} = {numNom}" into `res` and returns `res`. With a code list, it builds `noms_condition` through InclExclToSQL, formats it into `resString` as `resFreeNom`, and returns that. The invoice check runs an EXISTS query with ValueDBINT, stores the value in `v`, then sets parent.Result to whether `v == 1`. None of these locals is used again, logged or checked, so each is only a one-line pass-through. That makes this a readability cleanup, not a fix.

I return the string.Format call directly in both branches and assign parent.Result straight from the ValueDBINT comparison. I keep `noms_condition` and `resString` because they name real parts of the query, and inlining them would push the Format call into something hard to read. The SQL text passed to ParseSQL must stay character for character the same, including its odd run of spaces. The arguments and their order also stay the same, so the output cannot change. No callers or other files need changes. Any existing tests of the generated strings, such as "2,15" and "2,15;1,3-5#4", and of the true/false result when voucher heads exist or not, should pass unchanged. That is all a test needs to confirm.